On phones set to a non-US culture, such as Danish, the EZ Setup date step misbehaves. The unit's date string is read using the phone's culture, so the picker can show the wrong day. When the user picks a date, it is sent in the phone's local format rather than the MM/dd/yyyy format the unit expects. The date and time should be read and sent as month/day/year on every phone, whatever its regional settings.

Today the date handling follows the current culture at every step. The factory fills the DatePicker with DateTime.Parse(defaultDate), so under da-DK a string like "12/13/2026" either fails and is silently ignored, or gets read with the day and month swapped. OnDateEntered and the cell's OnPickerSelectedItem build the outgoing string from Date.ToString(), then keep the text before the first space. That gives something like "07-03-2026" under Danish, not MM/dd/yyyy. Even the load-time now.ToString("MM/dd/yyyy") and "HH:mm" can pick up culture-specific separators, because "/" and ":" in a custom format are replaced by the culture's own separators. The fix is to pass CultureInfo.InvariantCulture everywhere: when parsing, and when formatting on load, on change and in the cell. Splitting on a space was always a fragile way to drop the time part, so an explicit format replaces it. The zero-padding in the cell stays, and it becomes harmless.

The test should switch CurrentCulture to da-DK and walk to the date page. It should assert that the picker shows 13 December 2026 from the unit's value, then set 7 March 2026 and check that the last set_control command sends cid c_date with "03/07/2026". The test restores the culture and closes modals in a finally block, so other tests are not affected.